The measurement module report handler has fallen out of step with the reworked shared Excel report helpers. Its column-heading choices and its calls into the series and limit writers no longer line up with what those helpers now offer, and it carries leftover imports it does not use. The handler should build cleanly again. Measurement data columns should be headed by position name by default. The antenna factor (SAM, SSM) and Antenna Performance reports should keep heading their columns by series name, so existing reports keep the layout users rely on.

Right now the handler sets ColumnNameSource to Y before it checks the module name. The "Antenna Factor SAM", "Antenna Factor SSM" and "Antenna Performance" branches then switch it to Name. WriteMeasurementData passes that choice to XlsReportUtils.WriteSeriesData with named arguments colOffset: 1 and rowOffset: 1. It then writes the uncertainty columns and finally calls XlsReportUtils.Write for limitData with colOffset: 1 and rowOffset: currPos.Col + 2. The file also imports Elvadex.Common.Devices and Elvadex.Hardware.Drivers.RfSwitch, and nothing here seems to use either.

XlsReportUtils is being reworked. It becomes a static class, several of its Write overloads become extension methods, and the ColumnNameSource enum it owns is being revised. The member names this handler uses, Y and Name, probably no longer match. What I want is for the default heading to be PositionName and for the three antenna modules to use SeriesName. I still need to look at the enum and at WriteSeriesData to confirm how each new member picks its heading text. I should also check whether PositionName really differs from the old Y-label behaviour or is only a rename. The comment in the SAM branch still contrasts series name with the Y label, so I should reread it once I know.

For the writer calls, I am dropping the colOffset and rowOffset names and passing the values positionally. The values themselves stay the same: 1 and 1 for the series data, and 1 and currPos.Col + 2 for the limits. I could rename the arguments to match whatever the helper now calls its parameters, but positional arguments stop tying the handler to those names. The risk with positional arguments is silent transposition. Before settling on them, I have to confirm the parameter order of both WriteSeriesData and the limitData Write overload, so that each value lands in the same slot the named argument used to fill. Because the limit call feeds a column-derived value into what was named rowOffset, I need to read the order there especially carefully.

The unused imports can go at the same time; the project-wide cleanup does the same elsewhere. I also need to check that nothing else in this file, outside the parts I am editing, still relies on the two namespaces. The other module branches, such as Antenna Factor Loop (TEM), keep whatever column source they set today. I should check whether any of them also assign a ColumnNameSource member that changes name.

A test should build a handler for a module that takes the default path and one for "Antenna Factor SAM". It should then write the measurement data to a sheet and read back the header row. The first should carry position names and the second series names. The test should also pin where the limit block starts, so a transposed offset shows up as a failure and not as a quietly shifted table.